The volatility lookup in COptionQuote breaks because the objects in requestCache.Points no longer expose Expiry, so this code no longer builds against them. The lookup should still pull the first and optional second day-cache entries from the request cache and interpolate between them as it does now.

Right now the method takes requestCache.Points(0).Expiry as volCacheExpiration. When Points.Count is greater than 1, it also takes Points(1).Expiry as nextVolCacheExpiration, which otherwise stays Nothing. Both values are then passed to InterpolateVolatility. The variables are typed as CFXCalendar.dteDayCache. The point type probably now carries that day-cache object under the name DayCache, and Expiry is gone or means something else, perhaps a plain date. I'll switch both reads to DayCache. I won't convert or rebuild the value from some other field: the variable types already expect a dteDayCache, so reading the property that holds one directly is the simplest fix.

The single-point case keeps its behaviour, with the next expiry left as Nothing. The comment's assumption that Points is not empty is also unchanged. I should search the project for any other reads of .Expiry on these points. A test should cover a cache with one point and one with two, and check the interpolated volatility in each case.